Three connection types (player, encoder and the alert-server client) each carry their own copy of the same wire framing: a 4-byte big-endian length followed by the message bytes. Player and encoder also each run their own SSL handshake under the AllowTLS10/11/12 settings. The copies have already drifted in how they log, lock and bound-check, so a framing or handshake fix has to be made three times. We want one shared implementation of framing and handshake that all three use, with the wire format unchanged. While in the player code, drop the unused player-report timestamp tracking.

Today the player connection builds its stream in the start-up path. It sets `NoDelay` from settings, then either wraps a `NetworkStream` in a `MySSLStream` and authenticates using its static `GetSslProtocols()`, or uses the plain `NetworkStream`. Sending builds a frame of the big-endian length plus `RawData` and writes it under `Globals.MyLock(_sendLock, ...)`. The read thread loops: it calls `ReadExactly` for four bytes, skips zero lengths, traces a warning and breaks on a negative length or one over `MaxMessageSizeMB`, and reads the body before handing it to `ServerMsg.ClientCreate`. The encoder does the same with its own `AllowedProtocols()` and `ReadFully`. The alert client repeats the send half over a raw `NetworkStream`. The player's limit is computed in `int`, while the encoder's is computed in `long`. That is the kind of drift I want gone.

I'm putting this in one class in a `Communication` namespace. It takes the socket, an optional certificate and the tag that `MySSLStream` already receives (`this`). It does the handshake in its constructor. It exposes `Read()` returning the next message's bytes, `Write(Comms_CommsMsg)` under its own send lock, and `Close()`. I considered a base connection class instead, but the alert client is not a server-side connection and has a `TcpClient` rather than an accepted socket. Composition fits all three. The `Stream` subclass approach that `MySSLStream` suggests would still leave framing in every caller. Putting the protocol mask next to the only `AuthenticateAsServer` call also removes the need for both `GetSslProtocols` and `AllowedProtocols`. I still have to check that nothing else calls `GetSslProtocols`, since it is `internal`.

Error reporting changes shape. Instead of returning false or breaking with a warning, `Read()` throws `EndOfStreamException` when the peer closes and `InvalidDataException` with the length when the length is out of bounds. The player read loop already catches exceptions and traces them before calling `Stop()`. An oversized frame will therefore be reported through that catch instead of the dedicated warning trace, and I should check that the catch's condition still lets it be logged usefully. The encoder's loop simply ends through its existing catch instead of through `ReadFully` returning false. The bound moves to a `long` comparison everywhere, which stops large `MaxMessageSizeMB` values from overflowing. The player's send path moves from `Globals.MyLock` to a plain `lock` inside the shared class. The exception handling around the send stays where it is.

Two details need confirming. First, the player start-up no longer sets `_socket.NoDelay` here, and the shared class does not set it either. I need to find out whether that setting is applied elsewhere, or whether it should move into the shared constructor. Second, the alert client has a `TcpClient`, so I will probably pass `_client.Client` with a null certificate.

Separately, `LastRecvTimestamp` and `LastPlayedTimestamp` are only written from the `PLAYER_REPORT_MSG` case, and I believe nothing reads them. I'm removing the properties and the case. Before I do, I must search for readers. I also need to look at what the switch's default branch does with `PLAYER_REPORT_MSG` once it has no case of its own, so those messages aren't treated as an error.

Tests should pin down the following:
- A written message appears on the wire as a big-endian 4-byte length followed by exactly `RawData`, and reads back identically.
- Zero-length frames are skipped silently.
- A negative length or one above the configured limit throws instead of allocating.
- A peer closing mid-header or mid-body throws `EndOfStreamException`.
- Concurrent `Write` calls never interleave frames.
- The SSL path honours the three AllowTLS settings.